Several things go wrong in the document handling. Opening a non-RTF file fails when another process already has the file open for writing. When a table cell's inlines are merged, the last two inlines run together with no line break between them. A cell that spans several columns comes out one column too narrow. Thumbnail generation also leaks the preview page images. Each of these needs fixing so that documents open reliably, table content renders correctly, and memory use stays under control.

The first-line check for non-RTF files builds a StreamReader directly from the path. That opens the file with read sharing only, so it fails when another application holds the file open for writing. I want to wrap an explicit FileStream opened with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, which lets us read the first line alongside a writer. Only the first line is read, so the rest of the logic stays as it is.

Two of the problems are off-by-one bounds. The line-break loop over inlinesMergedFromTableCell starts at Count - 2, so the index of the last inline never gets a break inserted before it. It has to start at Count - 1. The existing i != 0 guard still keeps anything from going in front of the first inline, and inserting backwards still keeps the unvisited indexes valid. With a single inline nothing is inserted. The column-span width loop runs k < i + ColumnSpan - 1, which leaves out the last spanned column. The comment even describes that shortfall. I want to drop the - 1 and update the comment. The existing break when k reaches parentTable.Columns.Count still protects spans that run past the table. Tests should check that n merged inlines produce n - 1 breaks, one between each neighbouring pair, and that a span of 3 adds up the widths of three columns.

For the thumbnail, GetPreviewPageInfo returns page info with GDI+ Images, and the code only reads the first one and never disposes any of them. I want to keep the array in a local and dispose every page's Image once the bitmap has been built. That has to happen outside the img != null branch so it also covers the case where there is no usable first image. The null-conditional calls handle a null array or a null image. This should be safe because resultBitmap is converted to a WriteableBitmap before the disposal runs.